The building scene code in create_buildings no longer builds cleanly. It pulls in namespaces and static imports it does not use, such as JSAM, Assets.Scripts and the hand-building and player-scene types. Its slur drawing call also no longer matches the curve helper it relies on. The class should compile again and draw slurs exactly as before.

In create_buildings, the slur loop works out whether the curve should copy a tie at the same position (mimic_tied_notes). It then calls JBezierNoteCurve.Slur_draw with the direction, start and end notes, the box height, magenta, the MusicXML tenths and that flag, and parents the result under m_Slur_curves_parent. The file also carries using directives for Assets.Scripts and JSAM, and static imports of create_player_scene, JHandsBuilding and JHandsBuilding.hand_piano_text_gobjs. This class probably uses nothing from any of them, so they only tie it to code that is moving or going away. I will drop them rather than keep them and pull those types into the build.

Slur_draw probably now takes one more boolean. The rest of the file needs no other use of it, so I pass false here, which should keep the slur looking as it does today. I still need to check what the new parameter means, and check the other callers of Slur_draw. After removing the imports, the file must compile with no unresolved names. A test should confirm that the slurs come out the same, including the case where they copy a tied curve.